On Mono, after Nuovo (F1) the packing list view's number box can still show the number of the document that was current before, even though the grid's current row is a new, unsaved document. The box should follow the current record and be empty for a new document, so users are not misled.

The DocumentoNuovo test presses cmdNuovo. It then checks that the grid's current row is a new document (ID 0) of the current season's year, and that edAnnoStagione shows that year. It never looks at NumeroDocumentoEditBox, so a box whose binding is not attached would pass unnoticed. The cause is probably in viewBase. CurrentView adds the view to a hidden panel before the view is created, and Mono raises no BindingContextChanged for that. The view takes the window's context silently, so the bindings of boxes without their own context never attach. I fix it in viewBase by setting BindingContext from Parent in OnParentChanged, when there is a parent. That covers every view, which is better than rebinding each box in each view.

The test should pin down the visible effect: after Nuovo, the number box's Text is an empty string. I add that to the existing Assert.Equal array next to the ID and the two year values, and update the summary to match. Comparing Text, and not the bound field, shows whether the binding actually updates what the user sees.